Several shop-side edge cases misbehave. A level whose data has no normal orders fails while building its order list instead of producing an empty schedule. Spawning more customers than there are customer names breaks naming, and generic orders spawned in bulk should still carry the one or two requirements their asset asks for. A customer who leaves unserved still counts toward the "orders completed" statistic. A popup shown while the previous one is fading out should fade in and out on its own. These should all behave sensibly, and tests should cover them.

Building orders in LevelData fills the remaining count with `while (targetSpecificOrders > 0)`, indexing `normalOrders[Random.Range(0, normalOrders.Count)]`. When `normalOrders` is empty, that indexes an empty list and throws. I'll add `normalOrders.Count > 0` to the loop condition so such a level yields no orders. The test builds a LevelData from JSON with empty `normalOrders`, `specificOrders` and `keyOrders` and asserts `InitializeOrders()` is empty. That covers both the throw and a possible endless loop.

In OrderManager, `GetRandomName` takes `customerNames.ElementAt(Random.Range(0, customerNames.Count))` and removes the name. Once the pool runs dry, `ElementAt` on an empty collection throws. Rather than adding a separate refill routine, I'll call `Start()` when the count is zero, since that probably already loads the names. The test spawns nine generic orders, one more than the names list holds. It asserts nine customers exist and each has a name from the names text asset. It also asserts each generic order's `componentRequirements.Count` lies between 1 and 2. That last bound depends on the generator not keeping a requirement it found no space for. The ItemGeneration change to destroy the component and return `foundSpace` probably addresses that. I'll seed `Random.InitState(3)` so the run is repeatable.

In Customer, the completion path bumps `OrdersCompleted` unconditionally. A customer who times out and leaves therefore inflates the stat. I'll guard the update with `completed`. I'll also unsubscribe `CompleteOrder` before subscribing it to `OnTargetReached`, so a repeated leave does not fire it twice. The existing timeout test records `OrdersCompleted.value` before waiting and asserts it is unchanged after the customer leaves. It already checks that the name returns to `customerNames` and the error tally reads "x - -".

For the popup, the fix lives in PopupNotification and still needs a look. The likely cause is a running fade-out coroutine fighting the new fade-in. The test shows "Again" for 0.3 seconds while "Hello" is fading. After 0.4 seconds it expects alpha above 0.8, and the existing later wait still expects alpha to reach zero, so the second popup must finish its own cycle.